The camera zoom setting in the pause-menu settings screen cannot go past 20. A player who picks a wider view and saves it gets it clamped back when the settings close. The zoom should allow values up to 30 and keep them. The pause-menu settings test should also check that the zoom is saved and applied, not only the music volume.

In StaticSettings, when the settings screen closes (the two places that set menuStep to 6), the code reads "cameraZoom" from PlayerPrefs and clamps it to between 10.2 and 20 before it assigns Camera.main.orthographicSize. Any saved value above 20 is therefore cut back to 20 on the camera. I'm raising the upper clamp to 30 in both places and leaving the 10.2 floor alone. The slider or axis handling that writes "cameraZoom" probably has its own range, and I still need to check that it can reach 30. The cameraScaleText percentage also needs a look, so it stays consistent with the wider range.

For the test, I'm extending the existing pause-menu settings test instead of writing a new one, because it already reaches that screen. After the joypad screen, it taps the zoom control, pushes axis 1 to its maximum for a while, releases it, and confirms with JoystickButton0. The saved "cameraZoom" must then fall between 21 and 30, which proves it got past the old 20 limit. After reopening, Camera.main.orthographicSize must equal the saved value, so the clamp no longer cuts it. The label must read "Camera Zoom 66%". The test then needs an extra Escape to get back to the pause menu before the existing asserts run.